The time-scale row class in ILOG.Views.Gantt.Windows.Forms has confusingly named internals. The backing field for the AdditionalString property is called _leftopen, and several locals in the paint and text code have names like ndiff, diff, ntmp and timeinteval (misspelled). None of these names say what the values are, which makes the painting and label-formatting code hard to follow and easy to break. Rename them so each name says what it holds. Public behaviour, the property name and rendering output must stay exactly as they are, because callers and anything that serializes the row depend on them.

The row exposes a public AdditionalString property, but its backing field is _leftopen. The field is set to an empty string where it is declared and copied in the copy constructor. The property getter returns it. The setter rejects null with an ArgumentNullException, then assigns the field and raises OnTimeScaleRowChanged only when the value differs. During painting the field is put at the front of the date text in left-to-right layout and at the end in right-to-left layout. The name _leftopen fits only half of that, and not even the property it backs. Renaming it _additionalString ties the field to its property, which the XML doc comment on the field already points to.

The locals have the same problem. In the date-text method, ndiff is the number of whole units between the time scale's ReferenceDate and the given time. It replaces the "##" placeholder in _displayFormat, so unitIndex describes it. In the cell-painting loop, diff is not a difference. It is the pixel position returned by GetLocation(curTime), which bounds the first rectangle, so location fits. In the right-to-left branch, ntmp saves r.X before r.X moves to the new location, and r.Width is then computed from it. That saved value is the cell's right edge, so right fits. In the sub-tick painter, timeinteval is the span between subticks, the interval divided by _subTicksFrequency, so subTickInterval fits and fixes the spelling.

I am renaming and not restructuring. The code could suggest more, such as pulling the prefix/suffix logic into a helper or reworking the right-to-left rectangle maths. That would put behaviour changes and readability changes in the same edit, and the right-to-left branch is easy to get subtly wrong. The aim is names only, with every expression keeping the same operands and order.

I need to get every use of the field. The copy constructor, the getter, the compare and assignment in the setter, the two concatenations in the paint loop, and the declaration all need the new name. A missed site would not compile, so the compiler backs me up. The field is private, but something in the project may serialize or reflect over private fields by name. I still need to check for that, and for reflection-based cloning, before I call this purely local. The public property name stays the same, so designer-serialized user code is not affected. For the locals, I have to watch for shadowing: location and right must not clash with any field or parameter already in scope in those methods. I will check the surrounding methods before settling on them.

The edge cases are the ones the code already handles, and they must stay the same. The subtick loop runs only when the computed interval has more than zero ticks, which guards against the division truncating to zero for short intervals. The first-cell rectangle is built differently for right-to-left and left-to-right. The additional string goes on the opposite side of the label depending on direction.

A test should fix the observable contract. Assigning AdditionalString raises the change notification once for a new value and not at all for an equal value, and assigning null throws. A copied row keeps the same AdditionalString. The date text for a time a known number of units after ReferenceDate has "##" replaced by that count. If the project has rendering tests, painted output for both text directions, with and without an additional string, should match what it produced before the rename.